GetTemplates leaks native image memory on every call. It allocates copies of the source image that are never used or released, and it drops the last resized image without freeing it. Templates are built often during auto-tracking, so unmanaged memory keeps growing. The returned templates must stay exactly the same.

Right now GetTemplates puts the source image in the list and then sets img to image.Clone() before each of its two scaling loops. Each loop builds the next scale from img and keeps going while the size checks pass. A scale that reaches maxSize on its longest side, or drops below minSize on its shortest side, is not added and is simply abandoned. Emgu images wrap unmanaged buffers, so this leaks two kinds of images per call. The first is each starting clone, which is probably only ever read from. The second is the final rejected scale.

My fix is to start both loops from image itself and to dispose img just before each break. I am not disposing anything else. Every earlier img is either the caller's image or an entry already in the list, so both must stay alive. This only works if the scaling step returns a new image and does not change img in place. Otherwise the first pass could dispose the caller's image. That step still needs a look to confirm it allocates. A test should check three things: the input image is still usable after the call, none of the returned templates are disposed, and the number and sizes of the templates match the current behaviour.